In GetBrowserInfos, the variable that holds the StartMenuInternet registry key is called `browserRegysStores`. The name is misspelled and unclear, so the method is hard to read. Rename it so the name plainly says it holds the StartMenuInternet key. Nothing else about browser detection should change: the registry paths, the fallback order and the returned list stay as they are.

GetBrowserInfos opens HKLM\SOFTWARE\WOW6432Node\Clients\StartMenuInternet. If that key is null, it falls back to SOFTWARE\Clients\StartMenuInternet. It then goes through each subkey and reads the browser name from the default value and the executable path from shell\open\command, and closes the key at the end. The key is held in `browserRegysStores`. That looks like a misspelling, and it doesn't say which key it is. Someone reading the method has to work out from the path string that it is the StartMenuInternet key. I'll rename it to `startMenuInternetReg`, which matches the registry path and sits alongside the existing `regKey` and `subKeyReg` names.

This is a local variable, so only the method body changes. That covers the declaration, the null check, the fallback assignment, the GetSubKeyNames call, the OpenSubKey call inside the loop, and the final Close. If I miss one, the build fails, so the compiler catches it. I'm deliberately leaving the logic alone. The method still dereferences the key even if both lookups return null, and the key isn't closed if an exception is thrown. Fixing either would change behaviour and should be a separate change. No new tests are needed. Any existing check that GetBrowserInfos returns the same browsers should still pass.